Code that reports grammar problems currently has to write the diagnostics type as Diagnostics.Diagnostics, because a namespace and the class inside it share one name. That is clumsy and easy to get wrong. The type should be reachable by its plain name everywhere, and validation should behave as before.

Right now the rule classes import JetBrains.MelbeTra.PsiGen.Diagnostics as a namespace. ValidatePsi and ValidateParser on the base rule take a Diagnostics.Diagnostics parameter and pass it down to each entry in SubRules. I am moving the type so it sits directly in JetBrains.MelbeTra.PsiGen. Because the Rules namespace is nested under it, a plain Diagnostics then resolves to the type. Once the namespace is gone, every using of it stops compiling, so each one has to be removed. That includes rule files that only carry the import without naming the type. An alias such as "using Diag = ..." would also work, but it keeps the odd nesting and adds a second name for the same thing.

The overrides, such as the roled rule's ValidateParser, must change their parameter type together with the base methods, or the override no longer matches. The parser code reaches members of the class unqualified, so there I switch to a static using of the type rather than dropping the import. The main check is that the whole project builds. Beyond that, a test should run the built program against a grammar with a known error and pin down that the error is still reported and the exit code is still non-zero.